The vehicle inspection reminder list shows wrong due dates for half-yearly and three-times-a-year checks. It just puts the anniversary month and day on this year, or next year for a January anniversary, even when the check falls due in another month. Vehicles whose inspection date is in a different century from today get a wrong month count, so their reminders are missed. Separately, the export keeps line breaks or tabs that sit at the very start of a cell, which splits rows or shifts columns. All three need fixing so the list and export can be trusted.

In the reminder loop, the elapsed time since the inspection date is counted in whole calendar months in `days`. It comes from `year`, the difference of the two years, times 12, plus the difference of the month numbers. Day of month is kept apart in `dayDiff`. A row is added when the count lands on or just before a period boundary: for the half-yearly check, `days % 6 == 0 && dayDiff >= 0` or `days % 6 == 5 && dayDiff <= 0`. The last column, the due date, is built separately. It takes the current year, or next year when the anniversary is in January and we are not, then appends the anniversary's MM/dd.

That string is only right for yearly checks. A half-yearly check on a July anniversary falls due in January or July, but the column always says July. For four-month checks it is right only one time in three. The January special case patches one symptom of the same mistake. The month count itself is also fragile, because `year` subtracts two-digit "yy" values. A date in the 1990s seen from the 2020s gives a large negative year, so `days` is nonsense and the modulo tests never fire for old vehicles.

The fix for the count is to parse "yyyy" instead of "yy". For the due date, I want it from the same arithmetic that decided the row should appear, not a second guess. When `days % n == 0` the check is due this month, which is the anniversary plus `days` months. Otherwise, in the `% n == n-1` case, it is due next month, the anniversary plus `days + 1` months. A small `Func<int, string>` closed over `days` and the row's date does this with `AddMonths` and formats it "yyyy/MM/dd". Each branch then calls it with 6 or 4, and the year rolls over naturally. That makes the January if/else redundant, since both arms now produce the same value. I'll leave the branch in place and rewrite its comment so it no longer claims the half-yearly date is built from next year's number. That reasoning only still applies to the yearly checks. The four-month blocks probably test `% 4` in the same shape; I should confirm before passing 4.

Edge cases: `AddMonths` clamps to the end of a shorter month, so a 31st anniversary shows as the 30th or the 28th/29th. That is a sensible due date. The lambda is defined after `days` gets its `year * 12` term, though since a C# lambda captures the variable rather than its value, it would see the adjusted count either way. It is only called inside the `Year != 1900` guard, so the placeholder date never reaches it.

In the export routine, `IndexOf("\r\n") > 0` and the same test for "\t" skip a break or tab at position 0, so a cell beginning with one still corrupts the row. Both tests become `>= 0`. The `Replace` would be harmless anyway, but keeping the guard reads closer to the intent.

The test should pin two things. First, a car whose inspection date is far enough back to cross a century in two-digit years must still get its half-yearly reminder. Second, for a car due exactly on a six-month boundary, the due-date cell must start with this year and month. That would have failed before whenever the anniversary month differed from the current one.